When a player skips the last part of a chapter and later wins that same part, the better result does not survive a restart. After quitting and starting the game again, the chapter still shows the old skip value for that part, so the player loses the win. A win on a chapter's final part should be recorded in the save as soon as it happens, the same as for any other part.

My test sends SetFlowerCommand for chapter "11", part "3", first with 1 (a skip) and then with 4 (a win). It then sends SaveDataCommand(NetStatus.Offline), as the game does when it quits, restarts from the same directory, and expects PassPart["3"] to be 4. The chapter data for a part seems to get written only when a later part is set, and no part follows the last one. So the update to the last part probably stays in memory and never reaches the save. The fix belongs in the story/chapter save path, which I still need to trace, so that a change to any part marks the chapter for saving. I don't want a special case for the final index.

The restart helper also needs work. Boot(dir) now calls only Host.Reset(dir) before loading the tables and the save. Static or singleton state from the first run can then survive, so the chapter could be read back from memory and a broken save would go unnoticed. I'll make the restart path also call World.NewProcess(), so the game reloads from disk as a fresh process would. I should check that the other tests that restart through Boot(dir) still pass with this stricter restart.